Setting TouchScreenButtonsRenderedAtLeastOnce on the viewer is often ignored. The setter only compares the cached flag with the native flag and never looks at the new value. When the two already agree, any assignment does nothing, even one that changes the flag. Assignments that change the flag must take effect.

Today the setter reads m_pViewer and, if it is non-null, returns early when m_TouchScreenButtonsRenderedAtLeastOnce equals what NativeMethods.RenderWindow_TouchScreenButtonsRenderedAtLeastOnce reports. The incoming value is never used in that check. In the normal case, where the cache and the native side agree, every assignment is dropped: the cache is not updated, nothing is pushed to the native viewer, and no changed event is raised. When they disagree, even writing the same value goes through.

The early return should happen only when the value equals both the cached flag and the native flag. I keep the comparison against the native flag rather than only against the cache. That way a cache that has drifted from the native viewer still gets resynced and pushed. The null-viewer branch stays as it is, and I update the doc comment to match. A parallel Viewer setter in another file has the same flaw and needs the matching fix. A test should check three things. Setting a new value while the cache and native agree updates both and raises the event once. Setting the current value raises nothing. A mismatch between the cache and native is pushed through.